Ad group names currently pass syntax validation at any length as long as they are non-empty. The ad group name column only accepts 30 characters, so over-long names slip through local checks and fail later. Validation should reject ad group names longer than 30.

Today PhoenixAdGroupSyntaxValidator checks "Name" through SEMObjectValidationUtility.SimpleValidateTextFieldContainsCN with a minimum of 1 and a maximum of int.MaxValue. The comment says the program states no upper length, so only an empty name is an error. The ad group name column's input limit is 30, so longer names are accepted locally when they should not be. I am capping the maximum at 30 with a public MaxNameLength constant instead of a literal. That matches how the folder, keyword and sublink validators expose their limits, and it lets other code refer to the same number. The class summary needs to say "1 to 30 long" as well.

The lower bound of 1, the MaxPrice handling and the early return for locally deleted ad groups all stay the same. Since the helper's name says it is CN-aware, it probably measures Chinese text by its own rule, so I rely on it rather than on string.Length. Tests should cover these cases: a name exactly 30 long passes, 31 fails, an empty name still fails, and a deleted ad group with an over-long name is still valid.